The main application no longer builds against the shared command definitions. Screens and helpers refer to DLL function names, BraroLix command IDs, enum members and SSID/password generation values through `CommonDefine`, and those definitions are missing. Some files also fail to resolve their `CommonDefine` aliases. I want the main project to compile again. Every command ID it sends should come from the shared `CommonDefine50.BrarolixCommand` definitions rather than separate literals, so the app and the access layer cannot drift apart. Existing names that callers already use, such as `Running`, `Closing` and `Error`, must keep working.

Today `CommonDefine` in `DS5000Main` holds option names like `ExistOptionDS0502`, the thread-safe `StringArray`, a process-state enum with `Boot`, `EndProcess` and `Lock`, a dialog-type enum with `YesNo` and `OK`, and a few level conversion helpers. Callers elsewhere expect much more from it: DLL function names, per-function command ID enums, SSID/password constants, an `AnalyzeResult` type, and state names like `Running` and `Closing`. Because these are absent, the build fails. I should also check whether the aliases written as `CommonDefine.AnalyzeResult` bind to the wrong `CommonDefine` now that `RenveLin.CommonDefine50` is in play.

The core of the fix is to tie every ID to the shared definitions. Each enum member gets its value from `CommonDefine50.BrarolixCommand` rather than a number typed here. `BraroLixSetID.MeasuringStop` maps to `BRAROLIX_StopMonitorOrRecording`. The read-string IDs map to the DSP version, FPGA version and unit model name commands, and the read-int32 IDs map to unit count, channel counts, max frequency range and battery status. A C# enum initializer has to be a constant convertible to `int`, so `BrarolixCommand` is probably a set of `const int` values rather than an enum. I'll confirm that, because otherwise each value needs a cast. The same applies to `BraroLixSet` and `BraroLixReadInt32` on `CommonDefine50`: they must be `const string` to seed my `const` fields. `BraroLixReadString` and `BraroLixReadFloat` have no shared constant that I know of, so those two get literals.

Some existing member names are unclear. `WorkBufSize` maps to the max frequency range query, which returns a float, and `TotalSystemId` maps to the unit model name. I'm keeping those names because callers use them, and adding comments on what each really fetches. The wireless AP enum `SoltatoSetFunction` and `PlayPathName` go at namespace level, not inside `CommonDefine`, because that is probably how callers reference them. I'll check each call site to be sure.

For the state and dialog enums, I'm adding aliases rather than renaming. `Running = Lock`, `Closing = EndProcess` and `Error = OK` keep old code compiling and give new code readable names. The catch is that duplicate values collapse. A `switch` with both `case Lock` and `case Running` will no longer compile. `ToString()` or `Enum.GetName` on such a value may return either name, so anything that persists or logs these names needs a look. `AnalyzeResult` starts empty. That satisfies type references in the using aliases, but any caller that names a member will still fail, so I need to search for those and fill in real members if any exist.

Beyond this file, the using aliases in the windows that import `AnalyzeResult`, `MessageDialogType` and `LevelMonitorDisplayType` need to be fully qualified as `DS5000Main.CommonDefine.*`. Those files also need `using static RenveLin.CommonDefine50` so unqualified shared names resolve. Other files probably need the same treatment, and I'll sweep the project for remaining unresolved `CommonDefine.` references.

A test should first confirm the solution builds. It should then check that each command ID enum value equals its `CommonDefine50.BrarolixCommand` counterpart, so a renumbering in the shared layer is caught. It should also check that the DLL function name constants match what the command processor expects. The `ValuesConstants` values should be fixed by a test: SSID and password lengths of 8, MAC adjust numbers 4 and 5, and default SSID "DS5000". Finally, a test should check that the aliases equal their originals, for example that `Running` equals `Lock`.